The repertorium day view only lists the entries of the chosen date. A user cannot open an entry from the grid to see the full activity record, and the list keeps stale data after the panel is hidden and shown again. Double-clicking a row should open that activity in the archive-mode activity window, with next/previous browsing through the entries of the same page. The list should refresh when the panel reappears or the window is confirmed.

Right now the view's constructor wires `dzienPicker.ValueChanged` to `LoadData`, and `LoadData` binds `wpisyGrid.DataSource` to `Repertorium.Otworz(dzienPicker.Value).Wpisy`. That reload happens only when the date changes. Nothing reacts to the grid being double-clicked, and nothing reloads when the control becomes visible again. So edits made elsewhere stay invisible until the user picks another day.

I'll handle `VisibleChanged` and reload only when `Visible` is true and `XPDB.NotarisXDB` is not null. Without that check, the event can probably fire during form setup before the database is open. For double-click I'll add a private `Otworz(int wiersz)`, called from a `CellDoubleClick` handler that ignores header clicks (`RowIndex < 0`). It reads the current page from `Repertorium.Page.Wpisy` rather than the grid's DataSource, which I'm assuming always matches the last `Otworz` call; that is worth a look. It opens `CzynnoscXForm` in `ViewType.Archiwum`, passes the row index, and passes the list of `Id_czynnosci` so the form's next/previous buttons walk the page. It loads the record through `CzynnoscRepertoriumZWypisami.Create`. The form is disposed via `using`, and the grid reloads only on `DialogResult.OK`. The row index lines up with the list only if the grid isn't sorted, which a test should pin down. A test should also check that header double-clicks do nothing and that the grid reloads after OK.